The alarm pages do not agree on what to call the same things. One page reads the watch's alarm setting block under one target name, and other pages use different names for the same block. The "alarm is off" condition likewise goes by a different spelling on nearly every page. This makes the pages hard to read side by side, and the shared constants cannot be tidied up without breaking some page. I want every alarm page, this one included, to use one agreed name for the alarm setting target and one for the off condition. Behaviour must not change.

On this page, the connected path subscribes ConnectingWatch_OnUpdatedResponse and then asks the watch for the alarm setting block with ReadCharacteristic(WatchConstants.GattTarget.WatchSettingAlarm, -1). The response handler checks for GattResult.Success and matches e.Target against that same WatchSettingAlarm member. It then replaces the cached setting and pulls out entries 1 to 5. UpdateAlarmDescription and ConverttoFontSize both decide "off" by comparing against AlarmCondition.ALM_CONDITION_OFF. That choice picks between the off_a text and a formatted time, and between font size 15 and 18.

The trouble is that the other alarm pages name the same things differently. One uses ALMData and TMRData, another TGTCHARALERM and RESULT_OK, and the off condition appears as Off, TYPE_OFF and InActive. The shared constants are being settled on one set of names: WatchSettingForALM and WatchSettingForTMR for the setting blocks, Success for the result, and OFF for the off condition. Every page has to follow, or the build breaks wherever an old name is still referenced. This page already uses Success, so only the alarm target and the off condition need to move here.

I could instead keep the old members in the enums as aliases of the new ones so nothing at the call sites has to change. That would leave the same confusion in place and let new code keep picking whichever spelling it finds first. Renaming at each use is more churn, but afterwards there is one name per concept across all pages, so I am going with that.

The main thing to get right is that the target passed to ReadCharacteristic and the target tested in the response handler name the same member. If the read moves to WatchSettingForALM while the check still names something else, the response never matches. The five alarm infos then stay unfilled, and UpdateAlarmDescription would run on stale or missing data. The same goes for the off checks: all five description lines and ConverttoFontSize must use the same member. Otherwise an off alarm could get the off text in the 18 size, or a time in the 15 size. The subscribe-before-read order, including the comment about sleep not being treated as a disconnect, stays exactly as it is. Whether OFF keeps the same underlying value as the old off member is something I still need to confirm in the enum definition. If it shifted, a parsed condition would stop comparing equal.

Beyond this page, the sibling alarm pages need the same treatment. One of them chains a timer read from the alarm response, so its timer target moves to WatchSettingForTMR and its handler check has to move with it. The enum definitions in WatchConstants and AlarmCondition need their members renamed. I still need to search the project for any remaining reference to the old names, including places that only switch on the condition, such as editors or send paths.

A test should pin down that a connected page issues a read of the alarm setting target and, on a Success response for that target, fills the five alarm infos. It should also check that an alarm whose condition is off shows off_a at font size 15, and that any other condition shows its time, for example "7:05", at 18. For the page with the chained read, it should check that the timer read follows the alarm response.